The property descriptor tables cast column ordinals to int with `(int)`, even though `DataColumn.Ordinal` is already an int. The same goes for the `(int)(-1)` sentinels. These casts clutter the code and trigger redundant-cast warnings. The descriptor definitions should read cleanly without them, and behaviour must stay exactly the same.

In this file, each IxleRenPropertyDescriptor takes a RepositoryTable value and a column index as its last arguments. The index comes from a typed data table column such as itemDataTable.ITM_DESCRIPTIONColumn.Ordinal, ITM_LABELColumn.Ordinal or ITM_OIDColumn.Ordinal, wrapped in an `(int)` cast. Ordinal on a DataColumn is already an int, so the cast adds nothing. It is only noise, and analyzers probably flag it. Dropping it leaves the same value going to the same constructor parameter, so overload resolution should not change. I still want to confirm that the constructor's last parameter is int and that no overload takes a different numeric type.

The same pattern shows up in sibling descriptor files. Some of them pass `(int)(-1)` as a "no column" marker next to `(RepositoryTable)(-1)`, and there the literal -1 is enough. The enum cast is required, so it stays. There are no edge cases beyond ordinals flowing through unchanged. A test only needs to check that each descriptor still reports the same table and ordinal as before.